When a battery reply carries an InfoLen too short to hold the 20-byte BMS info block, parsing the BMS/PACK info throws because of a negative-size array. Short or truncated replies should be parsed without crashing. The same pattern exists across many protocol classes, and all of them need the fix.

Today the code sets tmpBmsLen to _rpack.InfoLen / 2 and takes the first 20 bytes as BMSInfo. It then allocates the PACKInfo buffer with size tmpBmsLen - 20. When InfoLen / 2 is under 20, that size is negative and the allocation throws before any parsing starts. The comment even says the length must be at least 20, but nothing enforces it. I clamp the size to zero with Math.Max, so a short frame yields an empty PACK buffer instead of an exception. I keep the existing loops rather than adding an early return, because an early return would skip whatever BMS bytes are present. Once the constraint is handled, the comment's warning is stale, so I drop it.

The same "length minus 20" allocation appears in many other 232 and 485 protocol classes, under various variable names. Each one needs the same clamp. I still need to check that the loops writing into the second buffer only do so for indices at or above 20. That holds when the length is under 20, but I should confirm that the bytesForString1 indexing cannot overrun either. A test should feed an InfoLen below 40, including 0, and assert that parsing completes and yields an empty PACK string.